In the settings' Custom Filters tab, after I edit a filter and save it, typing a new filter while a row is selected and saving again does not add it: it seems to land on the selected filter. Deleting a filter leaves the same state behind. Every Save after an edit or delete should add a new filter unless Edit is pressed again.

Edit sets the `oldKey` flag so that the next Save treats the text boxes as a change to an existing filter. Nothing clears that flag once the edit finishes. The save path calls `addNewRegistryKey`, clears `FilterNameTextBox` and `FilterTypesTextBox`, and leaves `oldKey` set. So the next Save probably still takes the edit branch and overwrites whichever row is selected. The delete branch removes the row and clears the text boxes, but it also leaves `oldKey` alone. A Save after it would then probably try to edit a filter that no longer exists.

I will set `oldKey` back to false at the end of both operations, right where the text boxes are cleared, since that is where the edit ends. I could instead check on each Save whether the selected row still matches the one being edited. That would spread the state across more places, and the flag is already the single switch for "edit or add".

The test should press Edit, change the types and save. It should then select a row, type a new name and types, save without pressing New, and assert that both filters remain in the grid and the registry.